In the connection string manager code, the property that holds each service's Sequoia database connection string element, and the element-manager method that writes a new connection string, carry garbled names that read like misspellings. This makes the configuration classes hard to read, search and maintain. Give them clear names that say what they are: a database connection string element, and an operation that updates a connection string. Apply this consistently in every service configuration class and in the element manager API they call. Runtime behaviour must stay exactly the same.

In ReferenceDataSchedulerConfiguration, a protected IXmlElementManager property called SequoiaDatabastorleLixionStringElement holds the manager for the reference data scheduler's connection string. DoLoadConfiguration creates it as a ConnectionStringElementManager. SetSequoiaDatabase sets its database name and instance, and GetSequoiaDatabaseInfo reads from it. After the base call, the connection string override passes the rebuilt string to a method called UpdattorleLixionString. Nothing is broken. The problem is only that these names are unclear and unreadable, and the same forms repeat in ServiceMonitorConfiguration, DataRepositoryServiceConfiguration and MessageProcessingEngineConfiguration, including the PetaPoco variants.

I want a plain rename: SequoiaDatabaseConnectionStringElement and PetaPocoSequoiaDatabaseConnectionStringElement for the properties, and UpdateConnectionString for the method. I am not adding a compatibility alias or an obsolete forwarding member. These are protected properties and an internal-facing element-manager API, so callers probably only live in this library, and keeping the old names around would keep the confusion. I also won't merge the per-class properties into the base class. The classes type them differently, some as IXmlElementManager and some as ConnectionStringElementManager, and that is a separate refactor.

Because UpdattorleLixionString is a method on the element managers, the rename has to reach IXmlElementManager and every implementation. That probably means ConnectionStringElementManager, PetaPocoDbConnectionStringElementManager, RdbKeyElementManager, and any others, which I still need to look at. Every call site has to change too, including the caching element path in DataRepositoryServiceConfiguration. I also need to search for the old names in string form, for example in reflection, logging text or tests, because the compiler won't catch those. Subclasses of these configuration classes that touch the protected properties also need updating.

Behaviour must not move. The config keys passed to the element managers stay as they are, such as "CYRETIX.Sequoia.ReferenceData.Scheduler.Service.Properties.Settings.SequoiaReferenceDataConnectionString", "SequoiaEventLoggingDatabase" and "PetaPocoSequoiaDatabase". The default connection strings and the "Provider=SQLOLEDB.1;" stripping stay too. A clean build is the main check. Beyond that, tests should confirm that SetSequoiaDatabase still writes the name and instance to the right element, that GetSequoiaDatabaseInfo returns them, and that setting from a connection string still updates the stored value through UpdateConnectionString.